Scripted input for the headless host only handles Rewired actions. Each line reads "<frame> <player> <ActionName> <value>" and is fed as if it came from a controller on that frame. Some behaviour in the game reads keyboard keys directly, and today there is no way to drive it from a script.

I want script lines of the form "<frame> key <KeyCode> <1|0>". These should press a UnityEngine.KeyCode (named case-insensitively) on that frame with 1 and release it with 0. Existing action lines must keep working unchanged. Lines that can't be understood should still be reported by line number and skipped.

Today `ReadInput` splits each line into words and accepts only four-word lines. The first word is an int frame. The second is an int player, and `Rewired.ReInput.players.GetPlayer` must return non-null for it. The third is an action, taken either by its `RewiredConsts.Action` field name (case-insensitive) or as a raw int. The fourth is a float value, parsed with the invariant culture. Everything else is printed as "not understood" with its line number. The run loop then calls `Rewired.ReInput.SetAxis` for every line whose frame matches, before `Engine.RunFrame`. Nothing in that path can represent a keyboard key, so key-driven behaviour can't be scripted.

I'd rather not change the `(frame, player, action, value)` tuple or keep a second list. Keys fit the existing shape if I use player -1 as a marker and store the `KeyCode` as its int in the action slot. The single `Where(l => l.frame == i)` pass then still orders everything by frame. In the loop, a non-negative player goes to `SetAxis` as before. A marker line with value above 0 calls `PressKey`, and anything else calls `ReleaseKey`. That also means a value like 0.5 presses. I still need to confirm that `Rewired.ReInput` really offers `PressKey` and `ReleaseKey` taking a `KeyCode`. A real player id is never negative, and `GetPlayer(-1)` probably returns null, so an action line can't be confused with the marker. I'll also document the key form next to the existing comments.

In parsing, frame and value are common to both kinds of line, so I compute a single "timed" check: four words, an int frame and an invariant float value. Because those out variables are now assigned inside a short-circuited expression and reused across two branches, I declare `frame` and `value` once before the loop instead of inline. The key branch needs the second word to be exactly "key" and `Enum.TryParse<KeyCode>` to succeed, ignoring case. `Enum.TryParse` also accepts any numeric string, even one that matches no defined key. For that reason I reject a third word that parses as an int, so keys must be given by name.

Some edge cases should land in the right place. A "key" line with an unknown name falls through to the action branch. There, `int.TryParse("key")` fails, so the line is reported as not understood, which is what I want. An action line that names a missing player is still rejected as before.

Tests should cover the following. A key pressed on one frame and released on a later one should be visible as held in between. A numeric key such as "key 97" should be reported and skipped. An unknown key name should be reported with its line number. "KEY" case in the name should work, but only the lowercase literal "key" in the second word. Mixing action and key lines on the same frame should apply both before that frame runs.